The money achievements assume that the player starts with exactly $1000, because that amount is hard-coded in their unlock check. If the starting cash changes, "Make your first $500" and the other money achievements unlock at the wrong balance. They should measure earnings from whatever the bank's real starting amount is.

Today the checkMoneyUnlocked delegate unlocks an achievement when Player.Instance.bank.Cash is at least cashGained + 1000f. The 1000 is meant to be the player's starting cash, so that "Make $500" means $500 earned on top of it. It is a bare literal, though, so it silently drifts if the starting balance is ever tuned. Nearby panels have the same kind of problem: the loan cap of 3 and the negotiation attempt limit of 3 are repeated as literals. They are being moved onto named constants on Bank and NegotiationSession.

I will point the check at a Bank.StartingCash constant instead of the literal. The bank's own initialisation of Cash probably needs to use that same constant. Otherwise the two can still disagree, so that still needs a look. The comparison stays >=, so reaching exactly start + target unlocks.

A test should set Cash to StartingCash + 499 and expect m500 to stay locked. It should then set Cash to StartingCash + 500 and expect it to unlock.